The geometry helpers that hand back computed segments, such as an edge pair or an overlap, make every caller pre-initialise throwaway variables and pass them by ref, even though the incoming values are never read. This obscures intent and invites confusion about whether inputs matter. The wanted outcome is for these results to be pure outputs at every call site. Fabricate callers should also be able to omit the type-changed argument when it is false.

Right now batten.CreateEdgeLineSegments takes edge1 and edge2 by ref, and LineEq's Overlap takes its result segment by ref. Callers such as the outlooker fabrication code set edge1 and edge2 to null first, and resultSeg and overlapseg are probably set up the same way before the call. The helpers only ever write these values and never read them, so ref misstates the contract. I am switching both signatures to out, and I am updating every call site to match. That includes the outlooker code in this file, the truss overlap check elsewhere, and any other callers that the compiler flags. I choose out over returning a tuple or a new segment type because the bool return of Overlap still works as the if condition and the edit stays small.

One edge case needs care. With out, each method must assign its outputs on every path, including the paths where Overlap returns false. I need to check the implementations for that. The existing null initialisers are now redundant but harmless. I am also giving typeChanged a default of false on Fabricate, so plain calls can pass only suppressMessage. Tests should check that Overlap returns the same bool and segment as before, that the edge midpoints still produce the same batten line, and that Fabricate(x) behaves like Fabricate(x, false).